Several tests run the README's install step into a temp folder, each with its own copy of the same process code. When install.sh fails, most of them assert only the exit code and report nothing about why. The tests should share one install step that shows the script's output on failure.

This test, UserAddedLaterGetsTheDefaultQuickLinksOfTheRole, builds its own ProcessStartInfo. It runs bash install.sh into common with MONO_REGISTRY_PATH and RENRITIA_SYSADMIN_PASSWORD set, waits for the process, and asserts an exit code of 0. Another test repeats the same block. A third has a private Install method that already redirects stdout and stderr. MainFormDriver.Start does it once more, reading only stdout. Because of these copies, a failed install usually produces a bare "expected 0" with no script output.

I'm splitting Start into a public MainFormDriver.Install(root, common, registry) and a Launch step. Install redirects both streams, reads them one after the other before WaitForExit, and puts the combined output in the assert message. Here the whole block becomes one call with Path.Combine(common, "registry"). Setting glCommonFolderLocationString stays with the caller. The other tests also move to Install, and the private Install method goes away.